The project tree lists only the main script's direct subscripts, so a subscript held inside another subscript never appears and cannot be opened from the tree. Every subscript should appear under the script that actually holds it, at any depth. The window title should also stay correct whenever the project list is refreshed, not only when a script is opened.

Right now UpdateProject clears the tree, adds a node for MainDocName tagged with m_MainDoc.Script, and then loops once over m_MainDoc.Script.Subscripts.Values. Anything deeper than one level is dropped. My fix is a small static recursive helper. It reads the NSScript from a parent node's Tag, adds a tagged child node for each subscript, and recurses into each one. The tree then mirrors the real nesting, and ExpandAll still opens every level. Flattening all subscripts under the main node would be simpler, but it would hide which script owns which, and that matters once names repeat across levels. The recursion only stops if the subscript graph has no cycles, which I expect but should confirm.

The title is currently built only in the script-opening path, by comparing s_Doc with m_MainDoc. When the project is refreshed, for example after MainDocName changes, the title probably goes stale. I'll move the title into one helper that compares m_ScriptPane.TargetDoc.Script with m_MainDoc.Script and call it from both places. That relies on TargetDoc being set whenever UpdateProject runs, which still needs a check. A test should pin down that a sub-subscript appears under its parent node with the right Tag, and that the title names the open subscript.